Level 5 is being retuned from a three-move level whose goals are out of reach to a normal level with 20 moves and 60 reds and 60 blues to collect. The out-of-moves test assumes the old level, running out after its tutorial's two swaps plus one more. Under the new tuning that never happens. The test has to keep reaching the out-of-moves window on both the first and the second exhaustion, without winning the level by accident.

Today the helper that spends level 5's moves does the tutorial's two scripted drags and then one hard-coded drag, Drag(2, 2, 3, 2). That was enough when the level had three moves. Later, after the free play-on, the test calls plain Swipe() up to 10 times to run out again. With level 5 now at 20 moves, one extra drag leaves most moves unspent. Plain Swipe() also can't be trusted here, because the new tutorial-related test wins level 5 with up to 18 plain swipes after the two tutorial drags. So I need moves that do as little as possible for the goals. SwipeOffTheGoals already exists for the streak test, and it now scores each direction's actual match: it penalises goal tiles and bombs inside the match, not just the two swapped tiles. I'll loop it up to 18 times while State is ON_PLAYER_CHOOSE, which covers the 18 moves left after the two tutorial drags. The state guard stops the loop early if the board resolves sooner. The hard-coded drag is also risky because cascades change the board, which is one more reason not to depend on fixed coordinates.

After the play-on I swap the second loop to SwipeOffTheGoals too, capped at 5. That bound probably matches the moves a play-on grants, but I should check Gameplay.json. The test comment loses its "three moves, goals out of reach" wording. The test should still pin down that the window appears and that the second continue costs "900".